The unit tooltip and unit-name code in this file still call `setUnitDescription` and `Helper.GetUnitContextParam` with some trailing arguments left out. The same helpers are being called with every argument spelled out elsewhere. These calls should do the same, so they compile without default parameter values and the tooltip and name lookup behave as before.

Today, hovering shows the tooltip via `form.setUnitDescription(unitDesc, null, null, isPlayerUnit)` with four arguments. The unit name is read via `Helper.GetUnitContextParam(unitDesc, "unit_name", ref unitName, ref unitResult)`. Both rely on whatever the trailing optional parameters default to. Elsewhere the same helpers now get every argument explicitly: `setUnitDescription(..., false, false)` and `GetUnitContextParam(..., false, null, false)`. The same is happening for `getEllipsisWidgetText` and `ToolTip.ForceShow`. So I'll make these two calls match rather than keep leaning on defaults.

The main risk is changing behaviour by guessing the wrong values. For `GetUnitContextParam`, another caller already passed `false`, a null `Unit` and `false`, so I'll use those. For `setUnitDescription`, other callers pass `false, false` for the last two, which is probably the old default, though I should confirm against the signature. A check should show the tooltip content and the name lookup, including the empty-string return when `unitResult` is false, unchanged.